Some comments in the GamePlayer tests mention internal work labels such as "Job 14" and "(the mend)". These mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so the tests stay readable without any outside context.

Two test comments carry labels that are unclear to a reader. The comment above the score-and-mileage theory starts with "Job 14:" and ends its first line with "(the mend)". The comment on PauseIsNotChargedToTheCountdown also ends with "(the mend)". The rest of each comment already says the useful part. The countdown running out fails a run that has checkpoints and finishes one that has none, Reset clears the scored mileage, and time spent paused is not charged to the countdown after Continue. I drop only the labels and keep the behavioural wording, so each comment still matches what its test asserts.

I leave the test bodies, the InlineData cases and the expected GameOverType values as they are. The change is documentation only, so it needs no new test. The existing tests should pass exactly as before. Other files in the project probably have the same kind of labels and are worth a look in the same pass.